On the admin news-review page, a few things go wrong. An article title containing characters such as < or & is treated as markup, so the link text breaks or shows the wrong thing. The page errors out when an article points to a class id that has no row in Lb_Class. Paging or changing the page dropdown always reloads search results, even when no search was ever run. Titles should show literally, a missing class should show blank, and paging should keep the list the user was viewing.

The title link helper builds an anchor to admin_articledit.aspx by concatenating the raw title, so any markup characters in a title are interpreted by the browser. I'll pass the title through Server.HtmlEncode, matching what the other listing pages are getting. The id stays as is because it has already been through ChangeToInt. The class-name helper calls rd.Read() and then reads C_Name without checking the result. When the cid matches no row, the read fails. I'll use the return value of Read and fall back to an empty string. The reader is still closed and the connection released on both paths.

Both the page-index handler and Lb_jp_SelectedIndexChanged call Lb_CheckNews("search") unconditionally. On a default listing, that filters by whatever the search branch reads, probably the stored session criteria, instead of showing the full list. The choice should follow whether a search is active, and Session["seaCheckNews"] already seems to carry that. So I'll pass "search" when it is set and "def" when it is null. This mirrors what the article list page does with Session["search"]. I haven't confirmed where seaCheckNews gets set or cleared, and that needs a look. Tests should cover a title with angle brackets and an ampersand rendering literally, a missing class id giving an empty cell, and paging without a prior search keeping the unfiltered list while paging after a search keeps the filtered one.